The diagnosis result screen breaks when a character in the asset UI keys has no ranking. That character leaves an empty banner slot, and adding banners to the grid then fails. Characters without a ranking should simply show no banner, and the remaining banners should still lay out normally.

The controller builds a GameObject array sized to assetUIKeys.Count and fills its slots by ranking as it walks the pairs. A character with no ranking never fills its slot, so that entry stays null. The comment already admits that AddChild would be handed this null. The final loop then calls bannerGrid.AddChild(banner.transform) on every entry, so dereferencing transform on a null entry throws and the banner list is left half built.

I'll skip null entries in that final loop and reword the comment to match. I could instead build a compacted list, or change how slots are assigned. But the array is indexed by ranking on purpose, to keep order, and skipping at the point of use keeps that ordering without reshuffling anything. A test should use a set of keys where one character has no ranking. It should check that the other banners are added in ranking order and that nothing throws. The case where no character has a ranking should also leave the grid empty without error.